The private helper in CharacterAnimator that turns a variant ID into the text appended to "Jump" and "Idle" is called IDToPrefix, but what it returns is added to the end of the name. The name misleads readers about how animation state names are built. It should describe what it actually does.

Right now the code builds the jump and idle state names by concatenating "Jump" or "Idle" with the result of IDToPrefix(_jumpID) or IDToPrefix(_idleID). It then hashes that name with Animator.StringToHash and checks animator.HasState before using it. The helper's own summary already says 0 maps to no suffix, 1 to "B", and anything else to "C". Its output always goes after the base name, giving Jump, JumpB or JumpC. So the name IDToPrefix contradicts both its documentation and how it is called. I'm renaming it to IDToSuffix and updating its two call sites, with no change to behaviour.

Since the method is private, the only callers should be the two concatenations in this class. Still, I'll do a quick search for IDToPrefix across the project in case something else uses the name, such as a string-based lookup. A test would just confirm that ID values 0, 1 and 2 still resolve to "", "B" and "C".